If you open the category list, tick a category, decline the prompt that follows, and then press the Yahoo "View" button before any search has run, the app misbehaves. The expected result is an empty result grid, a "0件" count label, and the Next button disabled.

When I press btnYahooView, it probably reads whatever the last search left behind: stored result rows, a paging offset or a total count. If no search has run yet, that state may be uninitialised or Nothing, which could throw or leave stale values in dgYahooList, lblYDataMax and btnYNext. The likely fix is to make the view handler treat "no search yet" as an empty result set. It would then clear the grid, show a total of zero in the "0件" format, and disable paging. I prefer this over disabling btnYahooView until a search exists, because the state it depends on may be set from several places. The exact cause still needs checking in the frmMain handler.

The test follows the path a user would take. It opens menuCategoryList and ticks the checkbox in row 0, column 1 of dgYahooCtgy. It then raises OnCellEndEdit and answers No to the dialog, so no search starts, and clicks View. It pins down three things: RowCount is 0, the label reads "0件", and btnYNext is disabled.